A story stage cannot be fought through in the headless player. After the battle-ready screen the BattleZone scene loads, but the field placeholders it builds have no hero spawn points, and the camera carries nothing to receive its animation clips' events. Because of this the party cannot be called onto the field and the battle never starts. The placeholders should also supply the camera's event receiver and the four hero spawn points under the first zone's data. Then a stage can run on auto through to its result screen and payout, and a test can drive a dungeon from start to finish.

Today, when a scene loads, the code walks that scene's entries in SceneObjects and makes a blank object for each. An entry is parsed from a compact string. The path places the object as a child, "@x,y,z" sets its local position, ":Tag" sets its tag, and "+Name" adds a component. That component is looked up only in UnityEngine's assembly, as "UnityEngine." plus the name, which is enough for BoxCollider but not for a game class. BattleZone currently gets a ZoneSetting root and two battle triggers. The dungeon flow needs two more things. When the party meets enemies, the master calls the heroes onto spawn points. The ZoneSetting component probably reads those points from a Transform array field, HeroSp, and right now that array holds only nulls. The main camera's clips also fire animation events, and those need a receiver, CameraEvent, on the camera.

To give the camera CameraEvent, the "+" suffix has to be able to name a game class. I will try the game's own assembly first, reaching it through typeof(Managers), and fall back to the UnityEngine lookup when that returns null. This keeps the existing collider entries working unchanged. "Main Camera" has no slash, so the path handling probably resolves it to the scene's existing camera and does not make a new object. I still need to check that part of the lookup, which is outside the hunks I'm editing.

For the spawn points, I don't want to special-case ZoneSetting in code. A new suffix, ">Class.field", is split off before everything else, so the rest of the entry parses exactly as it does now. After the object exists, the code finds the named component on the root, reads the field by reflection as an Array, and writes the new transform into the first null slot using Array.IndexOf. Filling slots in order is why the four entries spawn_00 to spawn_03 appear in sequence. It also means the array must already be allocated at the right size. Whether ZoneSetting does that in a field initializer or in Awake still needs a look. If it is sized in Awake, the component has to be awake before the children are linked, which should hold because the root entry comes before them. Assigning the object directly by index in the string would be an alternative, but it adds another number to parse for no gain.

There are edge cases that would fail loudly rather than silently. If the root lacks the named component, GetComponent returns null and the reflection call throws. If there is no empty slot, IndexOf returns -1 and SetValue throws. Both point straight at a bad table entry, which I'd rather have than a quiet skip. The spawn points take no position of their own, so they sit at their parent's origin. For a test this is probably enough, since the heroes only need somewhere to appear.

Other pieces go with this. The Player update loop will call heroes on BattleReady and start the battle once BattleReadyCheck passes. A dungeon test should click through chapter, stage, and battle-ready screen, wait for BattleZone in Battle mode, and expect four heroes and the action point cost. It should then switch to auto, wait for the result screen, and check the clear level, the gold paid (both on the server and in the label), and the experience.